The SQLite service class has three places that insert a row and need the new Id back: creating a map, saving a new zone, and adding a category. Each one writes the same boilerplate by hand: it appends the last-insert-rowid query to the SQL, runs a scalar command and converts the result. This repetition is easy to get wrong when a new table is added or when the conversion needs to change. I want all inserts that return an Id to go through one shared path, with no change in behaviour for maps, zones or categories.

Right now CreateMap, SaveZone (when zone.Id is 0) and AddCategory each open a command through NewCommand. Each appends "; SELECT last_insert_rowid();" to its INSERT, calls ExecuteScalar, and converts the result with CInt(CLng(...)) before storing it in the object's Id. The class already has a private helper for plain statements, Execute, which is used for example by the UPDATE branch of SaveZone. There is no equivalent helper for the "insert and give me the Id" case, so the same three steps are copied three times. If one copy drifted, say by forgetting the trailing select or by converting differently, that insert would quietly return a wrong or failed Id.

I'll add a private helper named Insert, placed next to Execute. It takes the SQL and a ParamArray of parameters in the same shape Execute and NewCommand use. It appends the last_insert_rowid select, runs the scalar inside a Using block, and returns CInt(CLng(result)). The three callers then pass only their bare INSERT statement and assign the returned value to map.Id, zone.Id or cat.Id. I considered making the callers pass the full SQL including the select, which is closer to what they do today. I'd rather keep that detail inside the helper, so callers can't forget it and the SQL they pass reads like a normal INSERT. Returning the Id, rather than taking a setter or the object, keeps the helper independent of MapData, ZoneData and CategoryData.

Behaviour should be identical. The statement text sent to SQLite is the same INSERT followed by "; SELECT last_insert_rowid();". The only difference is that each caller's original text had a trailing semicolon after the values list, and that now comes from the helper's concatenation. The parameters still bind in order as @p0 onwards through NewCommand. The command is still disposed by a Using block. The double conversion stays as it was, because ExecuteScalar hands back a 64-bit value for the rowid. Ids above Integer range would overflow exactly as before; I'm not changing the Integer Id type here. Callers must not add their own trailing select or semicolon-select, or the helper would run two selects. None of the three call sites I'm touching do that once cleaned up.

Other insert sites may exist elsewhere in this class, outside the parts I'm editing, and may still use the hand-written pattern. They need a look and should move to the helper if they return an Id. Anything that only needs an insert without the Id should keep using Execute. No public signatures change: CreateMap, SaveZone and AddCategory keep their shapes.

For tests, I'd pin down three things against a fresh database. First, CreateMap returns a map whose Id matches the stored row and increases across successive calls. Second, SaveZone on a zone with Id 0 assigns a nonzero Id, and a second save with that Id updates the row instead of inserting a new one. Third, AddCategory sets cat.Id to the row that can then be read back with the same Name and OsmTag. Together these confirm that each caller still gets the right rowid through the shared path.